The multiplayer button in the battle choice panel now checks for a client status that the current client listener no longer uses. A connected, logged-in player therefore gets sent to the head-bar login instead of into multiplayer. The button should let a connected, logged-in player into multiplayer as before.

Today the click handler in BattleChoicePanel goes into multiplayer only when WBClientListener.Instance.Status equals ClientStatus.Ready and WBPhotonClient.Instance.IsLogged is true. Otherwise it starts a login through the head bar. The listener's status names have been reworked across the project. The other callers, WorldSelector, TimeoutManager and PortalMulti_MyGamePanel, now test Connected, Disconnected and WaitingEncryption. So Ready no longer matches the new naming, and the established-connection state is Connected.

I'll change the check to ClientStatus.Connected and keep the IsLogged condition. That follows how WorldSelector pairs Connected with the IsLogged test, so the "connected but not logged in" case still falls through to the login path. The grade update and click sound stay as they are. I should grep for any other reference to the old status names that still needs updating.

A test should cover three cases:
- Connected and logged in enters multiplayer.
- Connected but not logged in starts the login.
- Disconnected starts the login.